In the wrap shop, the offset and scale sliders do not follow the layer being edited. After I adjust the top layer and switch to the bottom one, the sliders still show the top layer's values. Anything I then change starts from those numbers, which is misleading. Each layer's sliders should show that layer's own saved scale and offset, so the two layers can be tuned independently.

In SetWrapProperties, when the selected layer differs from slidersLayer, the code only records the new layer. Its comment says the sliders "were just loaded from this layer", but nothing loads them, so xScale, yScale, xOffset and yOffset keep their last values. The existing test reflects this: after editing the top layer's xOffset and switching with NextBottom, it still expects xOffset to read 0.50. I will make this branch actually load the sliders from wrapControl, using the layer1 or layer2 ScaleControl and OffsetControl fields for the chosen layer. Scale is kept on wrapControl with the opposite sign to the slider, so the scale sliders get the negated value and offsets are copied as they are. I am doing the load here rather than in the NextTop/NextBottom click handlers, because this is the one place that already detects a layer change, so every route to a new layer goes through it.

I also need to set newScale and newOffset from the loaded slider values, so the state this method tracks matches what the sliders now display and the loaded values are not taken as a user edit. The test should pin down three things. After switching to the bottom layer, xOffset reads 0.00. A yOffset edit there gives _Wrap2_ST_Offset 0,0.5. The top layer's _Wrap1_ST_Offset stays 0.5,0.